After the shadow render target's StartShader/EndShader pair runs, the graphics device is left holding the shadow pass's own depth buffer. Each caller has to remember to put the device's buffer back, and any caller that forgets draws the scene against a depth buffer of the wrong size. The shadow pass should leave the device's depth buffer as it found it.

StartShader binds RT and swaps in DSB so the depth buffer matches the render target's size. EndShader only unbinds the render target and reads back Map, so DSB stays on the device. The renderer works around this by saving the device buffer before the pass and reassigning it after each EndShader, both in Bake (which takes the buffer as a parameter) and in the per-camera loop. That duplicates the restore and leaves it to each caller. I'll have StartShader store the device's current buffer in a new oldDSB field just before it swaps DSB in, and have EndShader put it back right after unbinding the target. Then the pair is self-contained.

Bake can then drop its parameter and its restore line, and so can the camera loop. A test should capture the device's depth buffer, run StartShader then EndShader on the direct shader, and assert that the same instance is back on the device.